When a user without permission to lower or raise a price edits it, the price field is reverted to the previously edited amount. On devices whose locale uses a comma decimal separator, that reverted text is formatted wrongly. It should always use a consistent, parseable decimal format.

Right now, when `AutenticacionBL.Usuario.PuedeEditarPrecioAbajo` or `PuedeEditarPrecioArriba` rejects the change, the code writes `_detalle.Detalle.MontoPrecioEditado.ToString()` back into `txtPrecio` and calls `SetError`. The plain `ToString()` uses the current culture. On a Spanish-style locale that yields a comma separator. That probably doesn't round-trip with how the field's text is parsed into `precio`, so a revert can produce a value that reads differently the next time it is parsed.

I'll format both revert paths with `CultureInfo.InvariantCulture`, which needs `System.Globalization` to be available in the file. I still need to check that the parsing of `txtPrecio` uses the invariant culture too, and whether the initial fill of the field formats the same way. Otherwise the mismatch just moves. A test should force a comma-decimal culture, trigger each denied direction, and confirm the field shows a dot-separated value that parses back to `MontoPrecioEditado`.